The timeline's waveform fade shading does not always match where a clip's fade actually sits. The fade-in and fade-out multipliers are computed from a clip position that can disagree with the position the rest of the per-clip code uses, so fades look offset in some cases. Fades should be measured in the same clip-relative time as everything else for that clip.

Right now, when I compute the displayed magnitude for a clip, I derive a separate `localTime` as `timelineTime - clip.StartSeconds` and use it only for the fade ramps. Gain and pan come from `timelineTime` through the track automation. There is already a `clipTime` in scope, probably the position inside the clip that the rest of this loop relies on. If `clipTime` is computed differently from a plain subtraction of the start, for example to account for trimming or some other offset (this still needs a look), the fades are evaluated on one time base and the rest of the clip on another, which would explain the misplaced fades. A second, hand-rolled copy of the same idea is also fragile in itself.

The fix is to drop `localTime` and feed `clipTime` into both fade formulas. The linear ramps, the clamping to 0..1, and multiplying the two when a point falls inside both fades all stay the same. The documented example still holds: with a 2 s fade-in, 0.5 s in gives 0.25. Automation keeps using `timelineTime`, which is correct because those curves live on the track timeline. A test should pin fade values at clip-relative points, especially for a clip whose `clipTime` differs from `timelineTime - StartSeconds`, and cover points at the clip edges and where the fades overlap.